The service knows nothing about the web portal: it cannot tell which ports the portal listens on, or whether this edition supports the portal at all. It needs to read the portal's public and local ports from the product registry key, falling back to defaults when unset. It must also be able to detect the Remote Work edition, which has no web portal, so callers can leave the portal alone there.

Today this settings class reads the service port from "portsvce" (default 19955) under JwtsRegistryKey, and the RDP port from the Terminal Server key, all through RegRead with a fallback default. Nothing covers the web portal. The portal is being built alongside this, with its own helpers that read registry values under HKEY_LOCAL_MACHINE. I follow the existing pattern and add two read-only properties next to ApiPort: one for the port browsers use ("portwebportal", default 8080) and one for the port local programs use ("portwebportallocal", default 8081). Like ApiPort, they cast RegRead's result to int. That assumes the values are stored as DWORDs, so a string value there would probably throw. The portal has no Remote Work support, so I also add IsRemoteWork as a comparison of the existing Name against "RemoteWork".

Reading the registry on every access, rather than caching, matches the neighbouring properties, so an admin's port change takes effect without a restart. The service code that will use these properties, probably to start or skip the portal, still needs a look. Tests should check that both properties return 8080 and 8081 when the values are missing, that set values win over the defaults, and that IsRemoteWork is true only when Name is exactly "RemoteWork".